The main LCD display code has single-use locals that only copy another value before passing it on, and a named result that is never read. They add noise, trip unused-variable warnings, and make readers look for a meaning that is not there. The code should read cleanly while behaving exactly as it does today.

When a video is picked, the display code copies clearImagePath into a local imagePath just to build the URI for backgroundImage, and the comment there already names clearImagePath. In the send path, the result of ConvertBitmapToJpgBuffer goes into osdBytes2, which nothing reads. The comment there already admits that SendRealTimeDataBitmapBuf takes the bitmap, not the buffer. The same kind of pass-through temporaries appear in the sibling files: the box sizes, the resolution tuple, srcFilePath, the rsl locals and the unused j counter. So this is one cleanup pass over the set.

I inline clearImagePath directly. For osdBytes2 I drop the variable but keep the call, so nothing changes at run time. Whether the conversion itself can go depends on whether it has side effects or is only wasted work, and that still needs a look as its own change. I rewrite the comment so it says the buffer is unused without naming a variable that no longer exists. There is no new behavior to test. A build without the unused-local warnings, plus a check that video selection and real-time sending still work, is enough.